The persistence plumbing in our model classes (the `OpenAccessEnhanced*` members in the OpenAccessModel20 namespace) is full of casts that do nothing. `this` is cast to `PersistenceCapable` before every state manager call. Collection fields are cast through `object` before their `IList<T>` cast. The IDE flags these as redundant, and they make the members hard to read and review. I'd like this code cleaned up across the model classes so it builds without redundant-cast noise. Behaviour must stay exactly the same: same state manager calls, same lazy loading, same field replacement.

Today every state-query helper wraps `this` in an explicit cast to `global::Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable` before handing it to `OpenAccessEnhancedStateManager`. That covers `OpenAccessEnhancedIsPersistent`, `IsTransactional`, `IsNew`, `IsDirty`, `IsDeleted`, `MakeDirty`, `GetPersistenceManager`, `GetObjectId`, `PreSerialize` and `ReplaceFlags`. The lazy collection getters and the field-replacement switch do something similar. They take the `object` returned by `sm.GetObjectField` or `ReplacingObjectField`, cast it to `object` again, and only then cast it to `IList<OpenAccessModel20.X>`.

The class already takes part in the `PersistenceCapable` contract. It carries the state manager field and calls `sm.IsLoaded(owner, field)` with a plain `owner`. So the implicit reference conversion exists and the upcast adds nothing. The `(object)` step looks like a leftover from a template that had to handle value-typed or unrelated field types. Casting an object-typed expression to `object` is a no-op. I'm fairly sure both state manager methods return `object`, but I'll check their declarations before touching anything. If either one returns some other concrete class, a direct cast to an interface still compiles unless that class is sealed and doesn't implement the interface, so removing the hop would not break the build silently anyway.

The real risk in dropping the `PersistenceCapable` casts is overload resolution. If `StateManager` has an overload of `IsDirty`, `MakeDirty` or the others that takes `object`, or the concrete entity type, then a call without the cast could bind to a different method. I need to check the `StateManager` members in the Telerik assembly. If each has only the `PersistenceCapable` parameter, the call binds identically and the compiled IL is the same apart from the removed castclass, which the compiler usually elides for upcasts anyway. I'd rather drop the casts than suppress the analyzer warning. Suppression keeps the clutter, and this code is meant to be read when debugging persistence.

I'm not changing anything else. The null checks on `OpenAccessEnhancedStateManager` stay. The field numbering (`1 + OpenAccessEnhancedInheritedFieldCount` and so on) stays. The `IsLoaded` guard stays, and so does the default branch that throws `MemberAccessException`. `_contactCreditCards`, `_employees`, `_individuals`, `_salesOrderHeaders`, `_storeContacts` and `_vendorContacts` keep their exact types. Only the expression producing the value gets simpler.

The same pattern repeats in the other model classes. Some spell the namespace without `global::`, some use `((...)(this))` with double parentheses, and some use a space before `this`. I have to sweep them all for consistency. That includes property accessors that cast `this` to its own class before calling the static getter or setter, and a `null` cast to `IPersistenceManager` in a return statement. A null cast in a return needs care only where the type can't be inferred, and a return in a method with a declared type is fine.

For verification, a clean build with the redundant-cast diagnostic enabled should report none of these in the model files. The existing persistence tests should still pass. They need to load an entity, touch each lazy collection so `GetObjectField` runs, modify a field so `MakeDirty` and `IsDirty` are exercised, and round-trip through serialization so `PreSerialize` runs. A test should pin down that `IsDirty` reports true after a property set and that a lazily loaded `IList<T>` comes back non-null with the expected elements. Those are the paths where a different overload or a failed cast would show up.